The meeting schedule list page under meeting management renders nothing, because its GET handler is empty and never loads the meeting's schedule. Managers need to see the day-by-day agenda of a meeting, ordered by date and start time, when they open this page for a given meeting id.

Right now schedule_listModel binds the meeting id from the query string into intMeetingId and keeps a private _intMeetingId field, but OnGet does nothing. The view therefore has no data to render. There is already a pass-through to XCommon for formatting a start and end pair, so the view is evidently meant to loop over schedule entries and print their times. I'll expose a public listSchedule of MeetingScheduleData, copy the bound id into _intMeetingId the way the sibling info and record pages do, and fill the list from MeetingScheduleDao.GetAll. I'm relying on GetAll to return the rows ordered by date and start time, and that still needs checking.

I'll also drop the usings for the EF Core context, MimeKit, Flow and Authorize, since nothing in this page seems to use them. I still need to confirm the build passes without them. Unlike the info page, I'm not checking here whether the meeting exists. An unknown id probably just gives an empty list, and the view should handle a null or empty listSchedule without failing. A test should show that the entries for a meeting come back in date and start-time order, and that an id with no schedule renders an empty list.